The battle loop in BattleLogic is hard to follow because many of its local variables carry meaningless names such as num, num2, flag, list and list2. That includes the hit-event counters, the end-of-turn tally of living fighters on each side, and the temporary lists used to shuffle or restore the turn order. Anyone reading or changing the skill-hit, turn-advance or battle-finish logic has to trace every use of them to work out what they mean. Please give these locals names that describe what they hold. Behaviour must stay exactly the same.

Several methods in BattleLogic rely on locals whose names say nothing. In the hit-event handling, flag marks whether this "hit" event pushed hitPoint to 100 or more and so is the last hit of the skill. num counts targets for which SkillHitEventProcess returned true on that last hit. num2 accumulates the results of SkillDispelProcess. These three then drive which SkillAttachStatusProcess call happens and with what count, through Mathf.Max(num, num2) in the overlap branch and num2 alone for StatusOverlap. With the comments already sitting beside this code, the bare names are the main obstacle to reading it.

The end-of-turn routine has the same problem. num is bumped for enemies, for monsters with no owner, and for monsters owned by an Enemy or a Monster. num2 is bumped for players and for player-owned monsters. The later test num > 0 && num2 > 0 decides whether the turn advances, and flag = num2 > 0 is passed to BattleFinish as the win result. Swapping the two counters by mistake would silently invert victory, so clear names are worth having here.

I will rename as follows. flag becomes lastHit, num becomes hitCount and num2 becomes dispelCount in the hit handler. In the turn tally, num becomes livingEnemyCount, num2 becomes livingPlayerCount and the final flag becomes playerWin. The other locals get the same treatment. The insertion index after the current character becomes insertIndex. The list built while restoring the turn order from backupCharacterList becomes restoredOrder, and the shuffled list becomes shuffledOrder. In the camera step, flag becomes cameraStarted, since it holds the return of manager.CameraStart and gates PetReadyAfter_Step09_BeginSkill. The re-attack check becomes anyTeamEmpty.

I am keeping this to pure renames and touching no expressions. Collapsing the monster-owner branches that all increment the enemy count would be tempting. So would inlining anyTeamEmpty, or moving the enemy/player classification into a helper. Each of those changes the shape of the logic and makes review harder. A rename-only pass can be checked by seeing that every occurrence maps one to one. The foreach variables such as current5 and current7 are also unclear, but I leave them for now to keep the scope tight.

These names are all method-local, so nothing outside the file depends on them and no other file needs edits. Scope is the one thing to watch. num and flag are reused as separate locals in different methods, so each method must get its own meaningful name, and I must not carry a name across methods. Within the hit handler, dispelCount is passed into SkillHitEventProcess on every iteration while still accumulating. That ordering has to stay exactly as it is, with the dispel processed before the hit event for the same target.

Because behaviour must not change, a test should pin down the observable outcomes these locals feed. A multi-event skill should only attach status on the event that reaches 100. Under the default control type, status should attach only when at least one target was hit. The overlap count should be the larger of hits and dispels. The battle should end as a win when only the player side has living fighters, including player-owned monsters, and as a loss when both sides are empty. A retry should reproduce the recorded shuffled turn order.